The SDK-logging tests each carry their own copy of the same code: a private log-file reader and a hand-rolled loop that sleeps until the expected lines appear. This duplication is noisy and easy to let drift. The tests should use one shared way of waiting for a log line and reading the log, with unchanged assertions and timing behaviour.

In WriteTwoSdkLogsInFreshDomain, the test runs inside a fresh AppDomain. It creates two SDKWriter instances for two folders and writes one line on each. It then polls in a loop, up to 100 times with a 50 ms sleep, until OpenAPISDK1.log in the first folder contains "line for a" and the second contains "line for b". After that it reads both files again and passes the text out through SetData. The private ReadSDKLog opens the file with FileShare.ReadWrite | FileShare.Delete because the writer still holds it, and returns empty when the file is missing. Another test file does the same wait, now through a generic WaitUntil with a 5000 ms limit, so this local copy is redundant.

I'll drop the local reader and loop and set textA and textB from WaitForLog(folder, expectedText). Waiting per folder instead of on both at once is fine, since each file is checked independently anyway. I still need to confirm that WaitForLog is static and reachable from code running in the secondary AppDomain. It should keep the same sharing flags and missing-file handling, and it should return the file contents even on timeout. That way the outer assertions fail with a clear message instead of throwing. The test should still pin down that each line lands only in its own writer's file.